The network metrics display only works if the local player already exists when it starts. If an NPC's snapshot sync is there first, or the player spawns later, the sendrate and latency readouts track the wrong object or stay empty. They should follow the local player whenever it appears.

The current test creates the local player's `SnapShotNetSync` before `NetMetrics` exists, so it never checks a late-spawning player. The component probably grabs a sync once when it starts, and that still needs a look. Binding only at start fails when something else is present first, and in a real match an NPC is often there before the local player. So the metrics should find the local player's sync lazily and keep looking until one appears. They should ignore any sync that isn't the local player's rather than take the first they find.

I'll restructure the test to match. It spawns a non-local `netSync(false)` first, creates the metrics, and runs one frame with no player. Only then does it spawn the player. The expected sendrate is still averaged over the 1.25 seconds of frames. In the final frame, though, the metrics update before the player sends. So the assertion must use the byte count captured before the second rpc, not the final `sent`. The latency expectation stays "75 ms latency".